The dispatch that picks validators and a calculation by construction type compares `entry.CType` against bare numbers 1 through 5. Nobody reading it can tell which number is which type without chasing other code. The comment on type 2 calls it a curtain wall ("PARED CORTINA"), but it really runs the continuous-ceiling checks and calculation. The facade-wall branch holds results in variables named valor2/valor3/valor4, and a comment there explains the odd numbering. I'd like this code to read by meaning, with behaviour and error-message order unchanged.

Today the method starts with an empty list of `PRProduct` and runs a chain of `if (entry.CType == n)` blocks. Type 1 runs the interior wall (MI) validators. Type 5 runs the adaptable panel (ADP) ones. Type 2 runs four PCI checks before `calculatePLC`. Type 3 runs the PLR validators. Type 4 runs three facade checks and `calculateMuroFachada`. Only the facade branch reports failures. It concatenates the non-"OK" messages into one product whose GUID is "error" and whose Name holds the text.

The core problem is readability, not logic. The literals 1–5 carry no meaning of their own. The Spanish comments are the only guide, and one of them is wrong: type 2 is labelled "PARED CORTINA" and its inner comment says curtain walls, yet the branch calls `calculatePLC` and the PCI validators. Those clearly belong to the continuous ceiling (plafón corrido). A future reader could easily wire a curtain-wall change into the wrong branch.

The shared project already has a `ConstructionType` enumeration. Comparing against `(int)ConstructionType.MuroInt`, `ADPanel`, `PlafonCorrido`, `PlafonReticular` and `MuroFachada` puts the meaning in the code itself, so it no longer lives only in comments. That needs a `using GalreLia.Shared;` beside the existing ViewModels import. I'd rather reuse that enum than add local named constants in this file. A second set of names could drift from the one the rest of the solution uses. I still need to confirm that each member's underlying value matches the literal it replaces: 1, 5, 2, 3 and 4 in that order. If any of them differs, the dispatch silently changes. I'll fix the type 2 comment and inner remark to say continuous ceiling while I'm there.

In the facade branch, `valor4` holds `ValidaCombinacionesMFS11oV12`, `valor2` holds `ValidaIngresoMFQ25oV25`, and `valor3` holds `ValidaIngresoMFS36oV39`. The comment exists only to explain that numbering. I'll rename them to `combinaciones`, `ingresoQ25` and `ingresoS36`. The comment can then just state the order the error text is built in: ingresoQ25, then combinaciones, then ingresoS36. That order must stay exactly as it is, because clients probably display or parse that Name text. I'll also drop the throwaway `new PRProduct()` that is immediately overwritten and add the error product inline.

Edge cases are mostly about keeping behaviour intact. The validators are still called in the same order, so any side effects they might have keep their sequence. The facade branch still appends the error product after any calculated result. That can only happen if the success and failure conditions overlap, and they are exact complements, so it can't. The cast to int keeps the comparison type unchanged, assuming `CType` is an int. The other branches' validator calls and calculations stay as they are.

A test should feed each construction type and check that the expected calculation path runs, or, for every type but facade walls, that an empty list comes back when validation fails. That pins the enum mapping to the old literals. For facade walls, a test with every validator failing should assert a single product with GUID "error" whose Name is the three messages concatenated in the ingresoQ25, combinaciones, ingresoS36 order.